The Nanny4All datasource no longer builds against the current datasource library, which now uses a single, consistent set of status and field-type names. This connector still references old names such as Importing, Phone, Text and DatasourceUri. It should use the library's current vocabulary so that it compiles again and reports progress and field types the same way the other connectors do.

TDatasourceNanny4All still reports progress while fetching parent rows with TDatasourceStatusEnum.Importing. It also declares its Phone, Name and PopUpUri fields with the field types Phone, Text and DatasourceUri. The other connectors each drifted into their own spellings: Downloading, SendingData and cMatchingContacts for status, and Phonenumber, cText, Website, Label and Longtext for field types. They are all converging on one naming: RetrievingData while rows are being fetched, and PhoneNumber, String and Uri for the field types. This connector only reads data, so RetrievingData is the accurate status. I could keep the old names as aliases in the enums, but that would keep the inconsistency the library is trying to remove. Mapping each use to its current equivalent is cleaner.

The mapping here is one to one: Phone becomes PhoneNumber, Text becomes String, and DatasourceUri becomes Uri. The field order and identifiers stay the same, so the column indexes of the row arrays are unaffected. A test should check that CreateDatasourceFields still produces the same three identifiers in order, with the new types, and that progress during parent retrieval is reported as RetrievingData.